The options menu and storage-device code carry redundant casts and throwaway temporaries, such as an int cast around each volume and brightness clamp and a local used only to hold the selector's state string. The same clutter appears elsewhere in the game. I want it tidied so the code reads plainly, with identical behaviour: same volume steps, same limits, and the same device selector call.

When optionsetting is 0 to 3, the options handler adds change to musicvol, ambientvol, soundvol or brightness, clamps the result to 0 to 10, casts it to int, and then applies it. For the volumes it divides by 10f. The cast is only needed if MathHelper.Clamp returns a float. Since every argument here is an integer, the call can probably resolve to an integer overload of Clamp, which makes the cast dead weight. I need to confirm that the overload exists in the framework version we build against. If it doesn't, removing the cast breaks the build rather than silently changing anything. The result stays within the same 0 to 10 range, and with integer arithmetic there is nothing to truncate, so the volume steps stay the same. The else branch that opens the storage selector builds a stateObject local only to pass it to StorageDevice.BeginShowSelector. Passing the string literal directly is equivalent, because the callback still receives the same state.

I'm also cleaning up the same patterns in other files: the same selector temporary in the splash code, float casts inside Clamp calls and particle velocities, a spelled-out pi literal, and (float)1000. I keep the (float)screenwipe casts wherever integer division would otherwise change the result. Tests should check that each option's value still stops at 0 and 10 and that MediaPlayer.Volume, the category volume and SoundEffect.MasterVolume still get value/10.